The modal-dialog answering helper used by the UI tests cannot drive a dialog that opens another dialog. For example, a time or expense entry form whose Done shows a "must be numeric" message box hangs the test, because nothing answers the message box. The entry form also cannot be answered a second time after it refuses bad input. Tests need to queue answers for the entry, the message and the corrected entry in order, and an exception thrown inside an answer should fail the test instead of being lost.

Today Answer runs on each timer tick. It picks the last visible modal form whose DialogResult is still None and is not marked busy, then runs the next queued answer synchronously inside the tick. If that answer clicks Done and the form shows a MessageBox, the nested modal loop runs inside the tick handler. The timer does not tick again until the handler returns, so the message box is never answered. The filter on DialogResult is also a problem. A form that stays open after a refused Done may not qualify again, even though ShowDialog on .NET leaves the result at None.

My plan is to dequeue the answer, mark the form busy, reset its DialogResult to None, and post the answer with form.BeginInvoke so the tick returns first. The next tick can then find the message box and answer it with the next queued action, such as Dialogs.Ok. Running the answer directly on a fresh nested timer is an alternative, but it would only move the re-entrancy problem. After the posted answer runs, the form leaves busy if its result is still None, so the next answer can address it. I attach a VisibleChanged handler that clears busy when the form hides, tracked in a _watched set so it is attached only once per form.

An exception thrown in a posted answer no longer reaches the test. I capture the first one in an ExceptionDispatchInfo and rethrow it in Dispose, before the Unanswered and queue assertions. The new time and expense screen tests should pin this down. In each file, one test enters bad hours or cents, expects the exact message in Messages, and expects the corrected second answer to save the entry.